A step in the analog input calibration wizard no longer builds against the wizard's current names for the wizard mode and the configuration input kind. It needs to compile again, and Back in configuration mode must still return to the thermocouple or analog input selection step.

Right now this step reads the wizard's mode and calibration type to decide where Back goes. In configuration mode it compares m_WizardType against AI_CALWIZ_TYPE.Configuration and m_CfgCalType against AI_CFGCAL_TYPE.Thermocouple. The AICalWizard class now declares m_CfgCalType as AI_CFGCAL_INPUTTYPE and picks its intro route by checking AI_CALWIZ_TYPE.Config. So the old names in this step no longer match what the wizard uses, and probably no longer exist at all, which breaks the build.

The fix is to use the wizard's names here: compare against AI_CALWIZ_TYPE.Config and AI_CFGCAL_INPUTTYPE.Thermocouple. The logic stays as it is. Thermocouple goes back to AICalWiz_TCSelect, anything else goes back to AICalWiz_AISelect, and the ProcVar branch after it is unchanged. I still need to check the other wizard steps for the old enum names, since they probably read the same fields. A test should build the wizard in Config mode and check that PreviousStep resolves to the TC step for thermocouple inputs and to the AI step otherwise.